The project has local variables that are assigned but never read, spread across font triangulation, character death handling, matrix utilities, screen-space culling, font rendering, badge selection and box creation. They cause compiler warnings and make readers wonder whether logic is missing. Remove this dead code and leave behavior unchanged.

In the contour-tracing loop of PCFFontTriangulationWork, startDirection is set to (-1,-1) before the loop and later overwritten with currentPixel each time a polygon point is added. Nothing ever reads it. tempPoint is a Vector3 built from currentPixel with a z of -2 on every iteration, and it is never used either. Both look like leftovers from debugging. The loop itself works from currentPixel, direction, nextDirection and points, so dropping these two locals does not change the traced outline or the triangulation.

The other files have the same kind of dead local: vel in BiPed, pos in Utils, screenCenterTest in Game, glyphScaleMatrix in FontRenderer, sign in BoxManager, and the viewport rays plus left and fwd in BadgeSelectMenu. Some of these lines call MultiplyPoint, ViewportPointToRay or matrix multiplication, but those calls only compute and return values, so removing them is fine. I delete the dead locals rather than turn them into real logic. No new test is needed. Existing font triangulation output should stay identical, and the build should emit fewer unused-variable warnings.